Across the activity playthrough tests, each test ends with the same two-step tail. It checks that exactly one activity end reached the backend and that it carries the expected activity id. It then checks that the wrap-up happens after the end and is followed by the hub. This pairing is copied into the sound-slider tests, the sentence-show boss test and the bumper-tiles test. The duplication makes the tests noisier and lets the two checks drift apart. Each test should state this expectation in one line, with the same behaviour checked as today.

Each playthrough test currently finishes with `Assert.Equal(id, (string)Assert.Single(server.ActivityEnds)["activity_id"])` followed by `AssertWrapUpAfterTheEndThenTheHub(log)`. The three sound-slider rounds (43244, 43245, 43246), the sentence-show boss (47905) and the bumper-tiles test (with `cid`) all repeat this pair word for word, except for the id. The two checks are really one claim about how an activity closes: the backend sees exactly one end for the right activity, and the log then shows wrap-up and a return to the hub. Keeping them separate invites a future test to copy only half of it.

I'll fold them into one shared assertion, `AssertEndedOnceThenWrapUpAndHub(server, log, activityId)`. It probably lives wherever `AssertWrapUpAfterTheEndThenTheHub` is defined now, likely a common test base, so that the sound-slider, sentence-show and bumper-tiles classes can all reach it. Parameterising on the server, log and id fits every call site, since the server and log are already in hand at each one. I'll keep `AssertWrapUpAfterTheEndThenTheHub` as the inner step rather than inline its log matching. That way any other caller that checks only the log keeps working, though I still need to look for such callers. The id stays a string, which matches both the literal ids and `cid`.

The new helper must keep the exact semantics. `Assert.Single` has to stay, so a duplicate or missing end still fails. The id comparison stays an exact string match on `activity_id`. The log ordering check runs unchanged after it. Order matters for diagnostics: the single-end check should run first, because a missing end explains a missing wrap-up. No new test is needed beyond the existing ones still passing, since they now all go through the shared path.